In the SLP crash broker code, several local variables have generic names that say nothing about what they hold. The caught exception in the report-folder delete handler is called `arg`, the split segments of a file path are called `array`, and the loop variable over device connections is called `current`. This makes the crash-report transfer logic harder to read and review. These locals should have names that describe their contents, and the behaviour and log output should stay exactly as they are.

The code has three spots with vague local names. The first is the catch block around `_deviceHelper.Delete(_conInfo, CrashBrokerForTarget_SLP.PATH_REPORT, ...)`, which binds the exception as `arg` and logs its `Message`. An exception named `arg` reads like a method parameter. The second is the path check, which trims the leading backslash, splits on backslashes, and stores the result in `array`. It then tests for a length of 4, "slp_debug" at index 0 and "send" at index 2. The third is the loop over `_deviceHelper.Device.DeviceConnectionList`, which calls each `IDeviceConnectionInfo` `current`. It picks the first one whose `DisplayVolumeName` is "CRASH" or "DATA", assigns it to `_conInfo`, and resets `_transferFileSize`.

I plan a pure rename: `ex` for the exception, `pathParts` for the split segments, and `info` for the connection. I considered going further, for example replacing the `new char[] { '\\' }` arrays or using a compound `Equals` helper. I'm leaving those alone so the change stays trivially reviewable and the behaviour can't shift. All three names are block-scoped locals, so no other code or file is affected. I still need to check that `info` and `pathParts` don't shadow a field or another local in the enclosing methods.

No new test is really needed. Existing behaviour still deserves a check: the path check should stay true only for four-segment paths with "slp_debug" first and "send" third. The connection loop should still bind the CRASH or DATA volume. The delete-error log text should be unchanged.